When a service has a default text subject configured, the alert template's text subject comes out as the service name (e.g. "Growth") instead of that configured text. The configured subject should be used, so that text alerts carry the subject the service owner set.

Right now the template sets TextSubject based on DefaultTextSubject: when it is non-blank, it assigns poService?.ServiceName. When it is blank, it assigns "New Update". The comment above that code presents this as intended, but it means the configured subject text is checked and then thrown away. The EmailSubject assignment just above already takes the configured DefaultEmailSubject when it is present. So the fix is to return poService?.DefaultTextSubject in the non-blank branch and drop the misleading comment. The blank and whitespace case should still fall back to "New Update".

I leave the blank/whitespace check as it is. The template tests currently expect "Growth" for TextSubject in both cases. They need to expect the configured subject instead: "Growth text" in the first and "New Alert for @DateMonth_DD" in the short-message case. I probably need to confirm that SetShortMessageProperties goes through this same path.